When a scene's asset bundle fails to load, or when its customData is missing "MainObjName" or "InstantiatePosition", the scene stays counted as still loading forever. Anything waiting for loading to finish hangs. The count should drop once loading is over, whether it succeeded or failed. Errors should still be logged or raised as they are now.

LoadMainGObjectCoroutine raises loadingCount when it starts and lowers it only on the success path. If myLoadedAssetBundle is null, it logs "Failed to load AssetBundle!" and does a yield break with the count still raised. If a customData key is missing, or AppUtility.ParseVector3 or Instantiate throws, the exception ends the coroutine before the decrement. So there are two exits that leave the scene looking busy forever.

I decrement right before the yield break. I wrap the asset load, the position parse and the Instantiate in a try/catch that decrements and rethrows, so the exception still surfaces as it does today. A try/finally would be the obvious choice, but a finally would also run on the success path, where the later decrement probably already happens, and that would double-count. The catch covers only the failure. The doc comments need rewording to match. Tests should check that loadingCount ends where it started in three cases: a null bundle, a missing "MainObjName" key, and a normal load, which must decrement only once.